The arrow-dragging script keeps the previous mouse position in a private field whose name, `lasPos`, looks like a typo. It makes the mouse-tracking code harder to read and search. It should be renamed to something that plainly says "last position". The arrow's behaviour must stay exactly the same. This is part of a wider readability tidy-up of the game scripts, where unclear or careless names are being replaced with descriptive ones.

In `MoveArrow`, the private `Vector3 lasPos` holds the mouse position from the previous frame. `Start` zeroes it. It is set to `Input.mousePosition` when a drag begins, the x and y deltas against `currentPos` go into `mouseDistance`, the x delta alone goes into `remainingMouseDistance` when the arrow is allowed to move, and it is set to `currentPos` at the end of the tracking block. Nothing is wrong with the logic. The only problem is the misspelled name, which sits awkwardly next to `lastMouseDistance` and is easy to mistype. I am renaming it `lastPos` to match that existing "last" naming. I am not inventing a new term such as `previousMousePos`.

The field is private, so every reference is inside this class, and I have to catch all of them. A missed one would be a compile error, not a silent change. Because it is private and not serialized, renaming it cannot lose any Inspector data. The field's type, its initialization, and the order of updates all stay as they are. That includes the quirk where a diagonal drag nets zero. This is a pure rename, so no new test is needed. A manual check that dragging still moves the arrow the same way is enough.